The delete client builds its "since/" and "range/" request URLs by formatting DateTime values with the current thread culture. On machines with a non-Gregorian default calendar or culture-specific digits, the fourteen-digit timestamps can come out differently from what the service expects, so requests fail or hit the wrong dates. The URL timestamps should always use the same culture-independent format, whatever the host's regional settings.

Both the "since" call and the "range" call put a DateTime into the URL using the custom format yyyyMMddHHmmss. In the "since" path this goes through since.ToString with no provider. In the "range" path it happens inside an interpolated string. Either way the current culture supplies the calendar and number formatting. A custom pattern fixes the field order, but it does not fix the calendar. Under a culture whose default calendar is, for example, Thai Buddhist or Hijri, "yyyy" gives a different year, and the service parses something else. The comments already say that both ends use the same fourteen-digit format, so the text really has to be culture-invariant.

For the "since" call I pass CultureInfo.InvariantCulture to ToString. For the interpolated "range" URL I wrap it in FormattableString.Invariant. That keeps the readable interpolation and covers both placeholders, so I don't need to rewrite it as a string.Format. GetDeleteApiUrl is a plain string, so invariant formatting leaves it unchanged. DateTime.Kind is still not sent, as the comments note. A test should set CurrentCulture to something like th-TH, call both methods, and check that the request URIs read "since/20240305140709" and "range/20240101000000/20240131235959" for the matching inputs.